The perimeter change report has no automated check. The date column is built in a way that may not hold up for the date value the history table gives back. I want a test that saves two dated snapshots of the fire, with the fire larger in the second, and then runs the change report. The test should confirm the title line and both rows: the MM/dd/yyyy date, the time, the area and perimeter values, and NA for the first row's previous values. The report must turn out right whatever form the stored date comes back in.

In cmdChangeReport, both places that start a new group read the date field into tmpDate. When it is not DBNull, they set PrevDate by calling tmpDate.ToString("MM/dd/yyyy"). tmpDate is probably late-bound. That call only works if the runtime type has a ToString overload that takes a format string, which I can't count on for what the history field returns. I'll switch both spots to Format(tmpDate, "MM/dd/yyyy"), which takes any object. The DBNull branch still gives an empty string, and null times and areas still fall back to "0000" and 0.

A change report needs at least two history snapshots, so the test has to make them through the real command. I'll add a CopyToHistory helper to the tests. It clicks cmdCopyToHistory, sets DTPDateStamp to the stamp's date and DTPTimeStamp to the full stamp, then presses cmdOK. The test saves one snapshot at 08/03/2024 09:05. It then adds a second square FirePolygon well off to the side of the first, so the total area and perimeter double, and saves again at 08/04/2024 14:00. Running cmdChangeReport brings up a Yes prompt first, which the test has to answer. After that it reads txtReport from frmReport.

The test checks the start of the text for "PERIMETER CHANGE REPORT: Ridge (U142)" and the end for the two data rows. The first row should show NA for its previous values. The second should carry the first row's 247.36 and 100.08 forward as its previous values. Checking the exact text this way covers the MM/dd/yyyy date, the four-digit time, the column spacing and the order of the groups all at once.